The venue frame's buy button builds its price display by hand. The shop's item prefabs build the same kind of price display too. Copies like this drift apart: the two "not enough currency" modals already name their button label differently. Price displays should come from one shared definition.

Right now the venue frame builder in Map makes a "price" child under the buy button, adds a ShopPrice to it, and wires that into the frame's "price" field. The shop does the same job for its own price displays, probably in its own code. The purchase modals show why this is a problem. The shop and guest versions differ only in their asset name, component type and texts, yet they already disagree on the button label's name: "modalButton" in one, "modalButtonText" in the other. I want every price display to be built in one place, and the Shop prefab code is the natural home for it.

So Map should hand the buy button and the name to a Shop.Price helper. That helper must still produce a child named "price" carrying a ShopPrice, and its return value must be assignable to the frame's price field. I need to check its signature and that it builds nothing extra. Any test of the venue frame should still find the price under the buy button and should still pass.